Three scanner tests in the host test suite don't behave like a user would. The image-scanner test reaches into the visual tree for AnimatedScannerView and calls its commands directly, instead of scanning the code and tapping the action a person would see. The list-scan test demands an https link, so it fails whenever the configured target is not https. The return-code test hard-codes "PACN2RQJUURGH252", which breaks whenever the configured return-label prefix changes. I want all three to drive the app through the same scan and tap steps a user performs, and to keep passing when configuration changes.

Right now the image-scanner test opens the scanner and taps the "open image scanner" entry. It then pulls the first AnimatedScannerView out of the current page's visual descendants. It runs GetActionsCommand with the target GUID, waits for the result, picks the URL_EXTERNAL action and feeds it to OpenUrlCommand. That pulls in System.Reactive.Linq, the ActionType enum and the scanner control namespace, and it skips the recognition and UI path a real user goes through. The host already understands a "scan <code>" command, and the other tests use it. So I scan the GUID and tap the visible "Mehr zur Sondermarke" entry by number. The assertion stays the same: the device log must record the browser opening the Weihnachten link. Once the view is no longer touched, those three usings can go.

The list-scan assertion currently requires the logged browser line to start with "https://" before the code. Whether the link is https is a configuration detail and not what this test cares about. I'll loosen it to any non-whitespace run before the code. The test still proves the browser opened a URL that contains the scanned code, but it no longer fails on scheme differences.

The return-code test goes through ScanFromOverview with the literal "PACN2RQJUURGH252". That bakes in today's prefix. I'll build the code from McsReturnLabelPrefix, read from the IRemoteConfig app config through the existing Service helper, plus the fixed suffix "N2RQJUURGH252". I'll also scan from OpenScanner directly. I should check that the flow from OpenScanner still reaches the McsLoginAndNext prompt the same way the overview route did. The following taps through NoWayPageLoginButtonTitle stay as they are.